The unit common list view controller no longer builds, because the slide animation controller's Hide and the alpha animation's StartAppear and StartDisappear now need a callback argument on every call. The screen should compile again and behave as it does today: show, finish, initial setup and the rebuild path, none of which need a completion callback.

This controller calls mSlideAnimController.Hide(false) in two places: once at initialization, right after the header and units are built, and once at the end of the unit rebuild that comes before Recreate. Show calls alphaAnimation.StartAppear() and Finish calls StartDisappear(), both with no argument. These calls probably relied on a default callback parameter that the animation classes no longer provide. The two-argument calls, Show(animated, showedCallback) and Hide(animated, hidedCallBack), already pass their callbacks and can stay as they are.

I could put the default parameters back in the animation classes, but the other view controllers (jewelize, composition, badge edit, mission list) are being updated to pass null explicitly. I'll follow that pattern and pass null at each call site. That keeps behavior the same only if the old default really was null, so I still need to check. A test should confirm that the project compiles, that the list starts in its hidden slide position, that it fades and slides in on Show and out on Finish, and that the blinker is re-enabled through showedCallback as before.